The spreadsheet COM interface in our STATISTICA interop definitions is missing members that two callers rely on: the stat.exe integration (002) and the Data Miner Recipe (016). Code that reads a spreadsheet's FullName or WorkbookItem, checks IsDatabase, Protected or LockFlags, gets or sets LoggingPromptForReason, MaximumColumnWidth or CaseNameWidth, or reads SelectionCondition or VarBundle cannot be written against the interface today. It has to fall back on late binding or not be written at all. These properties should be declared on the interface, typed and marshalled properly, so both callers compile and bind like the existing members.

Right now the spreadsheet interface stops at members such as LoggingEnabled and Cases. None of the properties the two callers need are declared. 002 needs FullName and the containing WorkbookItem. 016 needs FullName too, along with the database, protection and lock state, the logging prompt flag, the column widths, the selection condition and the variable bundles. The need is simple: the callers name these properties, and the interop type has no matching members. It is the same gap I'm filling on the workbook, graph, document, recode and importer interfaces.

I'm declaring them as properties in the same style as the neighbours, with MethodImpl InternalCall, an explicit DispId on both the property and its accessors, BStr for strings, Interface for object-typed results, and In on setters. I'm choosing typed properties over exposing everything as object through IDispatch, because the callers want SpreadsheetLockType, SelectionCondition, VarBundles and WorkbookItem directly. Only LoggingPromptForReason, MaximumColumnWidth and CaseNameWidth get setters. The rest are read-only, which matches how the callers use them. The DispIds aren't known from these files, so I'm assigning values from a separate range for each caller, 1610744600 and up for 002 and 1610747001 and up for 016, and saying so in a comment. If the real type library differs, dispatch-based calls will hit the wrong member, so these numbers probably need checking against the server later.

There are edge cases to watch. WorkbookItem throws when the spreadsheet belongs to no workbook, and I'll document that so callers guard for it. Both 002 and 016 want FullName. A C# interface can hold only one property of that name, so I need to check that the two requests end up as a single declaration with one DispId before this builds. The DispIds also need to be unique within this interface and must not clash with the existing members.

Alongside this, the workbook interface gains Name, FullName, Path, Window and an indexer. The graph interface and its class gain GraphObject. The document interface gains Pathname and get_DataSet. The recode interface gains its input setters, and the importer gains its mode and delimiter settings. A test should reflect over the interface and confirm that each property exists with the expected type, getter and setter presence, and marshalling attributes, and that no DispId repeats.